Several combat tests each repeat the same setup steps to put an enemy in the room next to the hero: open the rooms around the hero's start, find a free direction, and place an enemy there. The passive tests even keep a private helper for it. This duplication makes the tests noisy and easy to get out of step. I want one shared way to set up this scenario that every test uses.

Right now the attack/kill test reads the hero's position, calls Game.OpenAround on it, takes a direction from Game.FreeLine(start, 1), and places an enemy at start + d. It then refers to start + d for the tap, the RoomAt content checks, and the kill. The passive tests wrap exactly these steps in a static Adjacent helper. Other tests (end turn, restart, barricade) repeat them inline. I'll move that helper onto the Game test harness as an instance method, EnemyNextToHero. It returns the Character and hands back the cell through an out parameter. It also takes an optional Enemy, so the passive tests that need a specific Retaliation or UndeadAbomination can still pass one in. Putting it on Game rather than copying the static helper into each test class fits, because it only uses Hero, OpenAround, FreeLine and PlaceEnemy, which Game already has.

In this test the enemy's cell becomes the out variable at, which replaces every start + d. The local hero and start go away because nothing else here used them. The behaviour should not change. The same seed and the same call order should mean the same RNG use and the same cell, so the existing assertions on damage, coins, the corpse and the enemy queue still pin it down. Callers that need an Enemy, or the direction, can get them with GetComponent<Enemy>() or at - start.